The IoT remote-command plugin is full of bare magic numbers: wait times written as raw millisecond counts (180000, 420000, 1200000), a 600-second terminate interval, a two-hour session window, a three-minute expiry for commercial DTC commands, and raw integer checks for upload error codes (1001, 1003), command type 0 and scan command 11. Readers cannot tell what these mean, and the same values are repeated across files where they can drift apart. Each should be replaced by a named value or the matching enum member, with runtime behaviour exactly as it is now.

In the remote message processor, the upload-result mapping switches on the parsed ErrorNumber using case 1001 and case 1003, then rewrites it from EFileUploadError.UIBusy or EFileUploadError.UploadLimitExceeded. The notification expiry timer is armed with 180000 ms. The Sprinklr reminder uses 420000 ms. The security-scan validation checks whether commandInfo.Cmd cast to int equals 11. Elsewhere the same pattern appears: a 1200000 ms progress-message timeout, a 420000 ms TnC timer, a two-hour session check, CommandType compared with 0, two 600-second terminate timers, and a three-minute expiry for commercial DTC commands.

These values should live in one shared constants holder, and enum members should be used where an enum already exists. Comparing commandInfo.Cmd directly with RemoteScanCommand.Security is clearer than casting it to int and comparing with 11. It also means a renumbered enum no longer breaks the check silently. The switch cases can cast the EFileUploadError members to int, because the switch is on an int and a C# enum member does not convert to int implicitly. The other option is to keep numeric literals and add comments, but the comments around these calls already explain the numbers and the values are still duplicated, for example 420000 in two places and 600 in two utilities.

The behavioural risk is entirely in equivalence. I need to confirm that EFileUploadError.UIBusy is 1001, that UploadLimitExceeded is 1003, and that RemoteScanCommand.Security is 11. If UIBusy were not 1001, switching on the enum value would change which incoming codes are mapped. I also need to confirm that EIoTCommand.RemoteAction is 0. Each new constant must carry exactly the old value in the right unit: milliseconds for the wait registrations, seconds for the terminate timers, hours for the session window and minutes for the DTC expiry. The comments that quote 180000, 420000 and similar numbers can stay, but they must still match the constants. The strict greater-than in the DTC check and the greater-than-or-equal in the session check are not touched.

A test should pin each constant to its current value, so a later edit is deliberate. It should also assert that the four enum members equal 1001, 1003, 11 and 0. A mapping test can feed "1001", "1003" and another code into the upload-result handling and check that the first two map as before and the third falls to the default branch.